The expression library's error-message code no longer builds against the ANTLR 4 runtime the project is moving to. That runtime names the end-of-file token constant differently, so the no-viable-alternative message fails to compile. Error messages, including the "<EOF>" case, should read as before.

When a NoViableAltException reaches this formatter, it takes the recognizer's input stream as an ITokenStream. If the stream is null it reports "<unknown input>". If the start token is end of file it reports "<EOF>". Otherwise it takes the text from the start token to the offending token. It then wraps the result in "Unexpected token …" through EscapeWSAndQuote. The end-of-file check uses TokenConstants.EOF, but the runtime now in use spells its constants in Pascal case, as Eof, InvalidType and DefaultChannel. The new token stream and the rest of the parser code already use Eof, so this reference is the one left behind.

The fix is only the rename to TokenConstants.Eof. The logic and the message text stay the same. Other places that use the old constant names, or the runtime's older method names, probably need the same sweep, and I still need to check them. A test should pin that input ending too early still gives "Unexpected token" with "<EOF>", and that a bad token in the middle of input still quotes the text from start token to offending token.